The KeypadLinc properties page has three faults in its six-button layout. The bottom grouping slot, which stands for button 1 like the top slot, stores its grouping under the wrong button. Button 1's dimmer panel stays hidden after another button has been selected and button 1 is selected again. Handing the page a device that is not on the network fails instead of showing the six-button layout. All three should work.

In the six-button layout, slot 5 repeats the first channel, and the display code labels it with channel 0's name. The comment on the mask builder says slot 5 writes bit 7. And the builder has slot 5 write bit 7 (`buttonOn = 7`), so the grouping the user sees and the grouping that is saved disagree. I'll map slot 5 to bit 0 and rewrite the comment to match. The dimmer bug comes from `pnlDimmer.Visible = pnlDimmer.Visible && ChannelID == 1`. That line can only narrow the visibility, so once another button hides the panel, nothing shows it again until UpdateUI runs. Instead of depending on UpdateUI, I'll compute visibility from scratch: a keypad is present, the device category is DIMMABLE_CONTROLLER, and the channel is 1.

For a device that is not on the network, `_allChannels` is probably null. I'll guard the loops and the slot-5 naming rather than return early, so the SixButton flags still get set and the six-button radio ends up checked. The channel selection loop needs the same guard.

The test checks these cases. Selecting button C and setting the bottom grouping slot must set OnMask bit 0 and leave bit 7 clear. Going back to button 1 must make pnlDimmer visible. SetDevice with a Camera must succeed and leave `_rdoSixButton` checked.